Replaying particle systems gives wrong results in several cases. In endless levels, the freshly simulated particles end up in the wrong buffer, so interpolation mixes up previous and current state. When a keyframe has no previous keyframe, the local-space offset is applied straight to the keyframe's own stored particles, so replaying or seeking to it more than once drifts the particles further each time. Copied keyframes also lose their movement vector. Particle playback should be repeatable and correct in both endless and normal levels, and copies should keep their movement data.

Right now, in endless mode, the keyframe simulates the system and calls GetParticles with the buffers swapped. When prevParticles is true the result goes into mimicComponent.Particles, and otherwise into PrevParticles, which is the opposite of what the names promise. Later in the apply step, when prevKeyFrame is null, ApplyMovementVector and SetParticles both work on the keyframe's cached Particles array, not on the component buffer. That causes two problems. In endless mode the simulated data just written into the component buffer is ignored. In normal mode the cached array is offset in place, so each application adds the movement again and the stored keyframe data is corrupted.

I want one buffer to be the working copy at all times. GetParticles should write into PrevParticles when prevParticles is true and into Particles otherwise. When there is no previous keyframe and the level is not endless, I copy the cached Particles into mimicComponent.Particles for ActiveParticles entries. After that, the offset and SetParticles always use mimicComponent.Particles, so the cached keyframe array is never modified. In endless mode that buffer already holds the simulated result. The other option would be to keep offsetting the cached array and try to reset it afterwards. That is more fragile than copying first. The copy assumes the component buffer is at least ActiveParticles long. I still need to check how that buffer is sized against the cached array.

Separately, CopyData only copies SimulationStartTime, so a copied keyframe loses its MovementVector. That vector is used directly when prevKeyFrame is null, so I copy it as well and update the summary comment to match. Tests should check these things. Applying the same first keyframe twice in a non-endless, local-space system should give the same particle positions both times, and the keyframe's Particles array should stay unchanged. In endless mode, the prevParticles flag should fill PrevParticles versus Particles as expected. A copied keyframe should report the same MovementVector as the original.